With the local booster store switched off, the trading client still reads, clears and writes that store while it loads user details at login, on an end-of-day change or for a new user. Turning the booster off should mean the client never touches the store, while the user-details request to the order server still goes out as before. Behaviour with the booster on should not change.

The outer test, `!m_bEnableBooster || b_IsEodChange || b_NewUser`, is true whenever the booster is off. So the disabled case always enters this block, and it then calls `m_FlipBooster`. On an end-of-day change it calls `DeleteUnqueId`. It always calls `GetUnqueId` for `CommonModule.UniqueId`. It clears rows with `DeleteUSERDELAILS` before the request. When the reply carries a second table, it calls `UpdateUserDetailsFromMsgLog(WriteToFile(dt))`. None of these calls should happen when the store is disabled. I could wrap the whole block in a booster check, but that would also drop the OMS request and the `ClientDetailsUpdated` reset, and those must still run. So I am guarding only the individual store calls with `m_bEnableBooster`. `WriteToFile` sits inside the guarded call, so it is skipped as well.

One consequence needs a look: with the booster off, `CommonModule.UniqueId` is never assigned here. I need to check what value it holds and whether anything reads it on that path. The same problem shows up elsewhere, so the other booster readers get the same guard: group details, group client details, `GetClientFrmDB` and the message log lookup. Tests should confirm two things. With the booster off and an end-of-day change, no store method runs, yet the request is still sent and its reply handled. With the booster on, deletion, id retrieval and the update from the second table happen as before.